On the gacha list screen, the friend-point gacha button looks tappable even when the player has hit the card holding limit or lacks enough friend points. It only greys out when the count or unit cost is zero. It should look inactive whenever the pull can't happen. The left and right paid-gacha buttons should also start from the active look each time the list is set up, so a stale greyed-out look doesn't carry over.

Today the friend gacha block sets `check1` from `gacha.gacha_count_n * gacha.currency_count <= 0`. That product is almost never zero, so `FriendGachaButton` nearly always gets `activeButtonName`, even when `user_data.fp` is below `gacha.currency_count * currency_count`. That is the same cost the label already prints in `nowState`. It also stays active when `user_data.max_card <= card_list.Count`, the same limit the paid block already checks. I'll base `check1` on those two conditions, so the sprite means the same thing the label and the paid-gacha card-limit rule do. I'm dropping the zero-count check. A zero cost still passes the fp comparison, which is probably fine. The comparison is strict: `fp < cost` is inactive, so exactly enough points stays active.

In the paid branch, the code sets the left and right labels but only changes sprites in the guard that follows. A reused row could therefore keep `inActiveButtonName` from an earlier setup. I'll reset both `leftButton` and `rightButton` to `activeButtonName` before that guard, so the guard's inactive choice is the only thing that decides the look. A test should cover five cases: friend points below, equal to, and above the cost; a full card inventory; and rebuilding the list after the limit clears.